In CameraTarget, the private field holding the score's TextMesh is named ScoreInt. That name suggests an integer score, which misleads anyone reading code that parses its text into "LastScore". The field should be renamed to say that it is a TextMesh component, with no change in behaviour.

CameraTarget keeps a private field, ScoreInt, of type TextMesh. In Start it caches Score.GetComponent<TextMesh>() into that field. Later, after Score.active is set to false, the code calls UnityBuiltins.parseInt on ScoreInt.text and saves the result with PlayerPrefs.SetInt("LastScore", ...). The name wrongly suggests the field already is the integer score. It sits near a public int Combo, so a reader could easily think it is one more numeric counter. I want a name that says it is the score's TextMesh, so ScoreTm.

This is a pure rename. The field is private, so only references inside this class need updating: the declaration, the assignment in Start and the read in the "LastScore" save. Other code probably cannot refer to it, but it is worth a quick search for reflection or SendMessage use of the name. Behaviour does not change, so no new test is needed. A play-through that checks "LastScore" still matches the displayed score is enough.